The slot machine data class no longer lines up with the shared enums. The reel layout switch and the spin request's prop field still use old panel-type and item names, so the project does not build. Each panel type should again set up its reel layout: row count, icons per row and total icon count. The spin request should still tell the server when a wild or double-coin prop is in use. Layouts and prop handling should behave as they did before, just under the current enum names.

In `initAllRow`, the switch over `m_SlotPanel` uses `FiveThreeFive`, `FiveFourFive`, `FiveFiveFive`, `ThreeThreeThree` and `Long5X3` to fill `m_RowCount`, `m_IconInRowCount`, `m_AllIconCount` and `m_IconEachRow`. When a spin request is built, it adds a "prop" entry from `EM_Item.Wild` or `EM_Item.Coin`, depending on `m_IfUseWild` and `m_IfUseCoin`. Other views compare `V_SlotPanel` against the `ThreeToFive`/`FourToFive` style of `EM_SlotPanelType` member, and props go through `EM_PropType`. So this file is probably out of step with the current definitions, and that alone breaks the build.

I will map each case by its layout, not by the old label. The 5×3, 5×4 and 5×5 grids become `ThreeToFive`, `FourToFive` and `FiveToFive`. The old `ThreeThreeThree` case is the odd one. It sets 5 rows, 5 icons per row and 19 icons in total, which is a 3-4-5-4-3 diamond, so it belongs under `ThreeFourFiveFourThree`. The `ThreeThreeThree` name then goes to the layout that `Long5X3` held: 5 rows, 3 per row, 15 icons. Matching by name would have wired the diamond layout to the wrong member. The case bodies stay as they are. For props I use `EM_PropType.PropWild` and `EM_PropType.PropDoubleCoin`. The server reads that integer, so I still need to confirm that these values match what `EM_Item.Wild` and `EM_Item.Coin` used to send.

Note that `ThreeToFive` and `ThreeThreeThree` now both produce a 15-icon 5×3 grid. A test should check that each panel type gives the expected counts and `m_IconEachRow` contents, with the 19-icon 3-4-5-4-3 sequence under `ThreeFourFiveFourThree`. It should also check that a wild or coin spin sends the right "prop" value and clears its flag. The matching renames in the other views have to land together with this one.